If a civilization already has panicking guys when its view is built, for example when a saved game is loaded mid-panic, the panic sound either never plays or the view trips over an audio manager that is not set yet. The panic sound should start reliably once the view is ready, whatever the panic state at creation.

Right now the constructor calls UpdatePanicSound after adding the city square representation, and the comment there says it must not reach CreateEvent because audioManager is first assigned in OnLoad. The guard in UpdatePanicSound checks only that panicSound is null and NumberOfPanicingGuys is above zero. So when guys are already panicking at construction, it goes on toward creating the event with a null audioManager. After that, nothing re-checks the state in OnLoad. OnLoad only subscribes OnNumberOfPanicingGuysChanged, which fires only on a later change, so an existing panic stays silent.

I could drop the constructor call, but the guard is cheap and keeps it harmless. I'll add an audioManager null check to the creation branch and call UpdatePanicSound right after the OnLoad subscription, where audioManager is presumably set. I'll also reword the constructor comment to match. I still need to look at the forceKill and stop paths with a null audioManager and make sure they don't touch it. A test should build a civilization already panicking and confirm the constructor creates no event and OnLoad creates exactly one. It should also confirm that a civilization with zero panicking guys still gets no sound.